When one speaker's portrait is hidden and the same speaker is shown again right away, the portrait can stay hidden or vanish once the hide animation ends. This happens because the slide-out has not finished yet. Showing a speaker should bring the portrait back reliably even mid-animation, while consecutive lines from the same speaker still should not restart the slide-in.

Right now ShowPlayer and ShowOhterSpeaker skip the slide-in when the portrait's GameObject is active, checked through the obsolete `active` property. A portrait that is sliding out is still active, so a show call during the hide tween returns early. Then the hide tween probably deactivates the image when it completes. The result is that the speaker disappears even though a line of theirs is on screen.

I want the guard to ask "is this speaker currently shown" rather than "is the image object active". The bubble looks like the better signal, because it is turned off as soon as the hide starts while the portrait is still animating. I'm switching the check to `playerBubble.gameObject.activeSelf` and `otherspeakerBubble.gameObject.activeSelf`. I still need to confirm that the hide methods really deactivate the bubbles first.

Once a show goes ahead, any running tween on the RectTransform has to be killed with DOKill before the new slide-in starts. Otherwise the old hide's completion callback still fires and deactivates the portrait.

A test should show and hide quickly, then show again, and confirm the portrait stays visible after all tweens settle. It should also confirm that repeated shows for one speaker do not retrigger the tween.